On the ID capture overlay, TextHintPosition and ShowTextHints values set before the overlay is initialized are lost. They only take effect if changed again later. They should apply from the start, as the layout style and brushes already do.

When the overlay creates its implementation through Factory.Create(IdCapture, view, this), it copies the values it already holds onto Current. These are IdLayoutStyle, IdLayoutLineStyle and the captured, localized and rejected brushes. TextHintPosition and ShowTextHints are deliberately skipped, and a comment says so. As a result, a caller who sets a hint position or turns hints off before initialization sees the implementation's defaults until the next property change. I will copy both values in the same block, next to the layout style. That is simpler than adding a replay step for them. I still need to confirm that both properties keep a backing value before the implementation exists. The hint texts stay excluded because the overlay does not keep them, and I will reword the comment to say only that.

The bare name Brush is probably ambiguous with another type imported in this file. I will add an alias to the Core.UI.Style.Unified Brush so the brush properties resolve clearly. A test should set TextHintPosition to BelowViewfinder and ShowTextHints to false before initialization, then check that the implementation reports those values and not its defaults.